The expenditure withdrawal form misbehaves in several ways. It checks a user's spending rights against the whole project instead of the specific project activity. When no matching expenditure or budget rows exist, it throws conversion errors instead of treating the total as zero. A failed save can raise a second error during rollback that hides the real message. When an existing withdrawal is edited and moved to a different expenditure group, the remaining balance is computed wrongly. Leaving the on-hand amount blank also crashes the form. Withdrawals should validate and save reliably at the activity level.

The balance logic calls qe.ExpenByProjectIDANDCITIZENID with ProjectID in three places: the remaining-balance calculation, the over-limit message on a new withdrawal, and the over-limit message on an edit. Every other query around those calls filters on Project_actID, such as the sum over tb_account_expenditure and the sum over project_detail_expenditure. So the rights lookup uses a different scope from the amounts it is compared with. If a user has rights on one activity, they can seem to have rights on every activity in the project, or the reverse. I'll pass Project_actID in all three places so the rights check and the sums use the same key. It's probably worth looking at the query inside QueryExpen to confirm that its parameter really matches against the activity id column.

The scalar sums are the next problem. A SQL sum over zero rows returns NULL. That probably comes back from mData.ExcuteByScalar as DBNull rather than null. The current guard checks only for null, so Convert.ToDouble gets DBNull and throws. This happens to anyone making their first withdrawal under a group, and to any activity without budget lines for a group. I'll also require that ToString() is not empty before converting, and leave money_paid and money_granted at their defaults otherwise. I could wrap the SQL in ISNULL or COALESCE instead, but the guard keeps every query unchanged and covers all ten call sites the same way: the five paid-sum branches and the five granted-sum branches (group 4 excluding 491, 491 alone, group 5 excluding 590, 590 alone, and a single code).

In both save paths, the catch block calls tr.Rollback() unconditionally. If the exception comes after the transaction was committed, or after it was already rolled back, the transaction is no longer usable and its Connection is null. Rollback then throws, and the user never sees the "ไม่สามารถบันทึกข้อมูลได้" message with the real cause. I'll check tr.Connection first and roll back only while the transaction is still live.

The edit path adds moneypo back to money_result1 when the selected code is in group 4 (not 491) or group 5 (not 590). That assumes the withdrawal being edited was originally in the same pooled group. If the user moves a record from a 5xx code to a 4xx code, the old amount was never counted against the new group. Adding it back inflates the balance and lets the user overspend. I'll add a condition that expenditureId, the record's original code, has the same leading digit and is not the excluded code. Otherwise the code falls through to the existing else branch. Moving a record between, say, 491 and 492 also correctly stops the add-back, because 491 is tracked separately.

The check that compares txtMoneyPo with txtMoneyOnhand converts the on-hand text even when it is empty, which throws FormatException. It now runs only when on-hand has a value. A non-numeric entry would still throw, but that is beyond this change.

Tests should cover these cases. A user with rights only on activity A should be refused on activity B of the same project. A first withdrawal under a group with no prior rows should compute a paid total of 0 without an exception. The same goes for an activity with no budget lines, where the granted total should be 0. A forced failure after commit should show the original error message. An edit that moves 500 from code 5xx to 4xx should not get that 500 credited back. An edit within group 4 should still get it back. An empty on-hand box should not crash the form.